Unsubscribing one subscriber from a collection data event can leave a different subscriber still attached. For example, after unsubscribing the first and then the second of two subscribers, the second keeps receiving change notifications. Each subscription key should keep referring to its own subscriber until that subscriber is unsubscribed.

The subscription key is the subscriber's index in the `_subscribers` list. Unsubscribe calls `list.RemoveAt(subscriptionKey)`, which moves every later subscriber down one index. The keys already handed out then no longer point at the right subscriber. With two subscribers, removing key 0 leaves one entry, so key 1 fails the `subscriptionKey > list.Count - 1` check and returns quietly. The second subscriber stays attached. In other cases a stale key could remove the wrong subscriber.

Replacing the list with a dictionary keyed by id would fix this too, but it is a bigger change. Writing `null` into the vacated slot keeps every index stable and leaves the bounds check as it is. The cost is that the list keeps empty slots. Because of this, the notify-all path has to skip null entries. The single-key notify path must return a completed task when its slot is null. Unsubscribing the same key twice is then harmless.

The test subscribes two handlers, unsubscribes both in order and adds an item. It expects each handler count to stay at one, which is probably the notification each handler gets when it subscribes.